The message class for the SNMPv3 configuration request (XML root "EVGui_SetSNMPV3Config") still uses the old all-caps names from the XmlManagedMsg attribute enum and the old CLASS primitive type for nested message fields. The shared messaging vocabulary has moved to new member names, and the other generated EVGuiMsg classes are being brought in line. This class should use the current names too, so the message set builds consistently. Its serialization metadata must stay exactly the same: field ids, list flags, XML element and root names, and locale message ids.

Right now this class describes its single field, snmv3InfoList, with an Fdef of PrimitiveType.CLASS, id 8339195, repeated set to true. The same Fdef appears in two places: the per-field lookup and getAllFields, which appends it after the base fields. The per-field attribute switch keys on AttributeEnum.XML_ELEMENT, LIST, LOCALE_MSG and PROTO_MEMBER. The class-level switch keys on PROTO_CONTRACT, PROTO_CLASS, XML_SERIALIZABLE and XML_ROOT. The other generated classes are moving to MESSAGE and to PascalCase enum members. Those members are probably what XmlManagedMsg defines now, so these old references are likely the reason this file is out of step.

The fix is a rename at every reference, with each returned value left alone. I could add the old names back as aliases in the enum, but the neighbouring classes are already being converted, so that would only keep two spellings alive. Most of the renames are mechanical: XmlElement, List, LocaleMsg, ProtoMember, ProtoContract and ProtoClass. Two are not. XML_SERIALIZABLE becomes Serializable, and XML_ROOT becomes XmlRootAttribute. I need to match those to the enum's real members rather than guess by pattern. PrimitiveType.CLASS becomes MESSAGE in both Fdef sites, and the two must agree.

Nothing about behaviour should move. The element name "snmv3InfoList" stays unqualified. The ListAttribute still names "EVGuiMsg.SNMPV3Info". The locale id stays 1996491546, ProtoMember stays 8339195, ProtoClass stays 233508031, and XmlRoot stays "EVGui_SetSNMPV3Config" with an empty namespace and IsNullable false. Unmatched enum values still fall through to null. The comment above the field lookup still says "class-typed items", which no longer matches MESSAGE, so I'll reword it. The other classes have already had the same pass: Header becomes EvveTix.Header, UINT32 becomes Uint32, and XML_ATTRIBUTE becomes XmlAttribute. Any code that switches on PrimitiveType.CLASS, or on the old enum names, probably needs a look as well.

A test should call getAllFields and the field lookup for id 8339195. It should check that both report "snmv3InfoList" as MESSAGE and repeated. It should then ask for each field-level and class-level attribute kind and assert the exact values above, plus null for an unrelated kind. Finally, an XML round trip of a populated instance should give the same root and element names as before.